A non-numeric or oversized page value in the URL, such as "abc", makes the paged list page throw while rendering instead of showing anything. It should fall back to page 1. Also, each item's disabled toggle button always reports aria-pressed as true, so assistive technology misreports disabled items as enabled.

The page-number property calls int.Parse on the page parameter, defaulting only a null value to "1". Text like "abc" throws FormatException, and a number beyond int range throws OverflowException. The property is read during rendering and nothing catches the exception, so one bad route value breaks the whole page. I'll use int.TryParse and return 1 whenever parsing fails. That also covers null, so the explicit null fallback is no longer needed. Wrapping int.Parse in a try/catch would work but is clumsier. The same parse happens in at least one sibling gallery page, so I'll make the identical change there and check for others. Negative or zero values still parse as-is, and whether the pager handles those probably needs a look.

Separately, the item row's toggle button gets the "active" class from item.enabled, but aria-pressed is hardcoded to "true". I'll derive aria-pressed from item.enabled so it agrees with the visual state. Tests should check that "abc", an out-of-range number and null all give page 1, that "3" gives 3, and that a disabled item renders aria-pressed="false".